On the mobile order edit page, saving an order that has no order lines fails. Instead of returning to the menu as a save normally does, the page breaks because the code that picks up a new line from the grid's add row expects that row to always be present. An order with no lines should save cleanly and land on the menu like any other order. An empty order is a normal state right after an order is created.

In the save handler, after existing rows are processed, the code reads the add row straight from gvOrderDetails.FooterRow. It finds dllProducts and txtInsertQuantity there and builds a FlowerShopOrderDetail when the product id is non-zero and the quantity parses to more than zero. When the grid is bound to an order with no details, the footer row is probably not created, so FooterRow is null. FindControl on it then throws, and the save never reaches the redirect to the menu.

I'll wrap the whole insert block in a null check on FooterRow and leave the logic inside it unchanged. With no footer there is nothing to insert, so skipping the block is the correct behaviour and not just a way to mute the error. The alternative is forcing the grid to render a footer or an empty-data template for empty orders. That would change the markup and the binding, and it is a larger and separate decision. The guard fixes the crash and leaves that design choice open. I'm not adding checks on the individual FindControl results. When the footer exists, those controls come from the template, and the current code already relies on them.

A test should create an order with no lines, load OrderEdit.aspx for it, post the save button, and assert that the page ends up on the menu alone. The existing flow with lines and an added item should still produce the same order total, so that the guard doesn't hide inserts when a footer is present.